Online play has three faults. When a player presses Ready in the lobby, only their own machine records it, so the others never count them as ready. A client who joins a host that chose loot the bank is not placed in the team match. And after leaving online play, by the lobby's Back or the match's Exit, the next MultiPlayer visit does not go online properly. Readiness should reach every player, a joining client should follow the host's mode, and players should be able to leave and come back to online play as often as they like.

Today LobbyManager.Ready sets isReadyToPlay on my own Player_NetworkSetup and then calls Recount. That field is a plain bool. It is not synchronised, so the flag lives only on the machine where the button was pressed. The server and the other clients keep seeing the player as not ready, and their numberReady never reaches the count that starts the countdown. The tests hide this because they set isReadyToPlay on bob directly, which is exactly the shortcut the real game cannot take.

To fix readiness, I want the server to own the flag and hand it on. I will make isReadyToPlay a SyncVar with its own dirty bit. amIHost already uses 1u, so this one takes 2u. I will also add a Command, CmdReadyToPlay, that sets it through the Network setter. Ready will call that Command instead of writing the field. I could push the value to clients with an Rpc instead, but a SyncVar also reaches players who join after the Ready press, and that suits a lobby. In the tests, bob becomes ready through the same Command, so the path under test is the real one. After Press("Ready") on the host, I can check that syncVarDirtyBits has bit 2u set on my player. That proves the change is queued for the others and not just stored locally.

Leaving is the second problem. Back currently calls StopHost on the Network_Manager and loads Start_Main. The manager object probably survives the scene load, so returning through MultiPlayer leaves two managers. The old one has stopped and still holds the singleton, and the scene's fresh one never goes online. Back will call CustomHUD.DisconnectGame, and DisconnectGame will destroy its own object after StopHost. Back and the match's Exit then share one way out, and each new visit's Network_Manager is the only one left. The Exit path still needs a look to confirm it ends up in DisconnectGame too; the test will tell me.

The new test LeavingOnlinePlay_TheNextVisitGoesOnlineAgain runs both exits. For Exit, it first begins a match with no second player and presses Pause. Then, after one Step, it expects Start_Main. It visits again as Host and expects Online_Scene, exactly one NetworkManager, exactly one Player_NetworkSetup, and no exceptions. To revisit without reloading Start_Main and resetting prefs, I will split the menu steps out of GoOnline into a Visit(button) helper. That helper presses MultiPlayer, picks the second character, then Host or Join.

For the client taking the host's choice, the existing test only covered death match. I will make it a theory over lootTheBank. It sets NetworkchoseLTC on the fake host's Player_ShowModel and asserts that my own Player_Team.isTeamMatch matches. The fix for that probably sits where the client reads the host's Player_ShowModel, and it needs to set team match on my own player as well as the level index.

I will also tag the local player "Player" in OnStartLocalPlayer. Code that finds the local player by tag probably needs that to hold after the new scene loads. Edge cases include a Ready press arriving before the player has authority, and bob being null in solo Begin calls, which the guard already handles. Every test should also still end with no recorded exceptions.